Language handling across the softphone's forms keys off bare integers: 0 means English, 1 Spanish, 2 Portuguese. Anyone reading a switch on Language has to remember that mapping, and nothing ties those numbers to the language enumeration that already exists in sipdotnet.Resources. A reordering or addition there could silently send a form to the wrong texts. Every place that picks texts by language, including the call-status labels and the voicemail tooltip in this form, should say which language it means by name and stay consistent with the shared definition. What the user sees should not change.

Right now this form picks per-language text in six places with a switch on Language that tests the literals 0, 1 and 2. The "Call ended" block appears twice. Then come the "Pause Call" block, the "Active Call" block, the voicemail tooltip that concatenates en_res, es_res or pt_res txtMessage with the count, and the small helper that assigns lblContact.Text from its english, spanish or portuguese parameter. Each arm already makes clear which language it handles by its strings, but the case labels don't, and nothing checks that 0 really is English in the project's own enumeration.

The root problem is that the numeric codes and sipdotnet.Resources.Languages are two separate sources of truth. Other forms switch on the same property with the same literals, so the mapping is repeated many times with no single place that defines it.

I'll replace each literal with a cast of the named member: (int)sipdotnet.Resources.Languages.english, then spanish, then portuguese. I'm keeping Language as an int and casting in the case labels instead of changing the property type to the enum. Language is read across many forms and the toast window and is compared as an int, and FrmTelephone?.Language elsewhere is a nullable int. Retyping it would spread into every consumer, and perhaps into whatever persists it, for no visible gain. A cast of an enum member is a constant expression, so it's a legal case label and compiles to the same values, provided english, spanish and portuguese are 0, 1 and 2 in that enum. I still need to look at the enum declaration to confirm that ordering or those explicit values. If they differ, behaviour changes, and the saved setting would no longer line up. In this file I'll write the fully qualified sipdotnet.Resources form, because the namespace is SoftPhone.Formularios. Three other forms use the shorter Resources.Languages, so those files presumably resolve the name through a using directive, and I'll leave their form alone.

Edge cases stay as they are. None of these switches has a default arm in the visible parts. A Language value outside the three known members therefore leaves the labels or tooltip untouched, just as it does today. The text strings, the phoneNumber or user and ContactName or name assignments, and the tooltip concatenation keep their current form. Only the case labels change. Duplicate case values would be a compile error, so if the enum ever maps two members to the same number, the build catches it.

The same substitution has to go into every other switch on language: the no-connection label, the toast notification's title, line, accept and reject texts, the call-log column headers, the codec and device dialogs, the video-call buttons, the menu-driven language selection, and the login-failure MessageBox. That gives the whole project one consistent vocabulary. I should also search for other comparisons such as Language == 0 or hard-coded assignments like Language = 2 that don't use a switch, and decide whether they get the same treatment.

A test should pin the mapping itself, meaning the integer values of the three enum members match what the forms and stored settings expect. For each language value it should also check that the call-state labels and the voicemail tooltip carry the same text as before, for example "Llamada finalizada" for Spanish and "Chamada Ativa" for Portuguese, and that an unknown value leaves the label unchanged.